The GUI test fixture cannot yet drive the scenarios the new register tests need. Menu items nested inside drop-down menus are not reliably found by name, which rules out tests that go through the File menu. The only helper for modal windows hands back whichever extra form shows up first and leaves the test to click through a save/open dialog or message box by itself. Tests also share one simulated board, so values written by one test leak into the next. They cannot count how many register writes reached the board either. Without these, tests of register writes and of save/load through dialogs cannot be written cleanly.

Today `Item` looks through every top-level `ToolStrip` on the form and calls `Items.Find(name, true)`. My guess is that this search only goes into a sub-menu whose drop-down has already been built, so an item under a menu nobody has opened yet can be missed. Rather than depend on that, I'll write my own recursive walk: yield each item, and when it is a `ToolStripDropDownItem`, go into `DropDownItems`. `Item` then flattens the strips with `SelectMany` and takes the first item whose `Name` matches. It still runs inside `Get`, so the walk happens on the UI thread.

The `Modal(Action)` helper posts the action with `BeginInvoke`, then waits for any visible form that isn't the main one, and returns it. It has two flaws. The test has to poke at the dialog's controls on its own. And "any visible form" could pick up the wrong window, for example one still closing from an earlier step. I'll split it into two calls. The first clicks a menu item through `BeginInvoke`, so a modal loop opened by that click can't block the test thread. The second waits for a visible form whose title matches, types in a file name if one is given, clicks the named button, and then waits until that form is no longer visible. Waiting for it to close matters, because otherwise the next step would race the dialog as it goes away. For the file name I need the dialog's editable name box. I'll match a plain `ComboBox` by exact type with `DropDownStyle == DropDown`, which should skip other combo boxes in the dialog. That assumption still needs a check against the real dialog.

Tests also need to count register writes. The simulated board records commands in `HssBoard.Commands`, which probably gets appended from another thread, so I'll take a lock on it and count the entries whose first byte is 1. Finally, the "gui" collection builds the fixture once but each test runs its class's constructor, so I need a reset. It will clear `Registers`, `Status` and `Adc` on every chip. Then it selects device 1 and goes back to device 0, since selecting the device already shown probably wouldn't trigger a read-back. A short sleep lets that read-back settle.

The new tests should check several things. Ticking channels and LEDs sets the expected bits. Settings survive a device switch and read back the same. Inverted boxes set their bit when unticked. All of this should start from a cleared board, and dialogs should be answered by title and left fully closed.